The report decimal-places line in ItemEditForm's edit-row loading is cluttered with explicit casts: an (object) cast on the string passed to IsInteger2 and a (decimal) cast on its result. It should read plainly while still setting reportDecimalUpDown to the same value, fallback of 1 included.

Right now the line turns the cell value into a string with NullSafeToString so a null cell reaches the fallback. It then casts that string to object, passes it to IsInteger2 with a fallback of 1 and true, and casts the result to decimal before assigning reportDecimalUpDown.Value. Neither cast adds anything if IsInteger2 returns an integral type and takes an object parameter. In that case the string converts to object implicitly, and the int-to-decimal conversion is implicit as well. The same tidy-up is happening at the string.Format calls on the dimension pages, where the (object) casts on lowerLimit.ToString() and maxLimit.ToString() go, so this line should match.

One thing I still need to check is IsInteger2's overloads. If one takes a string directly, dropping the (object) cast would route the call there and could change how the value is parsed. I also need to confirm the return type converts to decimal implicitly, or the line will not compile. A test should load a row whose decimal-places cell is null and expect 1 in the control, then load a row with a valid integer and expect that integer.